Reading a child of the selected XML node by an index it doesn't have throws an error. The same happens when reading the name or text of an entry that has no element. Callers, such as the blob and container listings, should instead get an empty entry that reports empty strings.

Right now eU casts children.H(index) straight to PageEntry. That only works when index is a real child position. I can't tell what H does with a negative or too-large index, but any result that isn't a usable entry is a problem. PageEntry also assumes element is never null, so Lf, ee and ToString all dereference it, and an entry built around null fails on first use.

I'll guard eU with index >= 0 && index < children.N(). Outside that range it returns new PageEntry(null). PageEntry will then treat a null element as empty, with Lf and ee returning "". ToString will delegate to Lf so the null handling lives in one place. I prefer this to returning null from eU, because callers chain calls on the result. A test should pin an out-of-range index, including -1 and eN() itself, to an entry whose name and text are both "". A valid index should still give the real child's name and text.